When hourly weather data is missing, the wind insights text falls back to daily records for the prevailing wind direction, and that label can be badly wrong. At sites where daily directions sit on both sides of north, for example around 350° and 10°, the summary reports a southerly wind when it should report a northerly one. This affects both the wind description and the wind interventions text in the insights flyout. The fallback label should match what a person would read off the daily data, including when the directions wrap past north.

When `HourlyWeatherData` is null or empty, both `BuildWindInterventions` and the wind description builder above it set the prevailing direction to `DirectionLabel(daily.Average(d => d.PredominantWindDirection))`. That is a plain arithmetic mean of bearings in degrees. Bearings are circular, so 350° and 10° average to 180°, which is the opposite of the true answer. Because the winter and summer labels in this path reuse `prevailing`, the whole paragraph can name a wrong but believable direction, and so can the shelter and ventilation advice that follows it.

My fix is a circular mean. I convert each bearing to a unit vector, add up the sines and cosines, take `Math.Atan2(sin, cos)`, convert the result back to degrees and shift any negative value by 360 so it lands in [0, 360). That matches the range `DirectionLabel` probably expects, though I should check how it bins values close to 360. I will write this as one small static helper that takes an `IEnumerable<double>` and call it from both places the fallback occurs, so the two texts cannot drift apart. I also looked at a second option: putting daily directions into sectors and taking the most frequent one, the way `DominantDirection` does for hourly records. I am not taking it. It changes behaviour more than this fix needs, and the existing comment already describes this path as "the mean of daily directions". Speed weighting is another thing I am leaving out, since the old code did not weight by speed either.

Edge cases. If the vectors cancel out, such as exactly 0° and 180°, `Math.Sin` of 180° leaves a tiny positive sine sum against a zero cosine sum, so `Atan2` returns 90° and the label reads as east. That is arbitrary but stable. An empty daily sequence would also give 0 instead of the exception `Average` throws. In the interventions builder that branch is only reached when `daily` holds data, because of the early return. I still need to check the description builder's guard, because its lines above this point are not part of this change.

Tests should fix these cases: 350° and 10° give a northerly label, not a southerly one. Inputs that do not cross 0°, such as 80° and 100°, still give roughly 90°. A set whose vector mean comes out negative, like 300° and 340°, comes back as about 320°, not -40°. Both text builders should report the same prevailing label when hourly data is absent.